The Sartorius instrument's Connect always reports success, even when the scale fails to connect. Callers therefore believe the scale is ready when it is not. Connect should report whether the scale is actually connected, including when it was already connected beforehand.

Right now Connect checks Scale.Connected. If the scale is not connected, it calls Scale.Connect() and stores the outcome in a local that lives only inside that block, then subscribes the weight handler on success. After logging "finish", it returns true no matter what happened, and the comment admits as much. A failed connection is invisible to anyone calling it.

I'll hoist the local so it holds Scale.Connected first and is overwritten by Scale.Connect() only when a connection attempt is made. Then I return that value. This keeps the guard that prevents a second subscription of the weight handler, and it needs no extra call to Scale.Connected after connecting. There are three cases to cover: already connected (true, no resubscription), connect succeeds (true, handler subscribed), and connect fails (false, no handler). A test should pin down all three. Callers that ignored the result probably need a look to see how they handle false.